The deployments form wires its New, Edit, Delete, Details and Refresh commands with bare numbers such as 500, 758 and 1824. The same numbers are repeated across action registration, the ribbon, the toolbar, keyboard shortcuts, the execute handler and the check-state handler. A reader cannot tell which number means which command, and a typo in one spot would quietly break a button or shortcut. The form should refer to these commands by readable names taken from the project's shared command ids, with exactly the same behaviour as today.

Right now the form registers five actions on CmdBar1 with literal ids: 500 for New, 758 for Edit, 759 for Delete, 1824 for Details and 804 for Refresh. Those literals come back when the ribbon group or the standard CommandBar is built with AddEx, in the three AddShortcut calls (Ctrl+N, Ctrl+Delete, F5), in the switch inside CmdBar1_Execute, and in CmdBar1_UpdateEvent, which drives the Details button's check mark from DkPane2.IsPaneClosed(3). Everything depends on these copies agreeing, and the hints to what a number means are the caption string next to it in AddAction and a few nearby comments.

I want the command ids to come from the shared CmdIds constants: New, OpenEdit, Delete, Details and Refresh. Before I switch over I have to confirm that each of these still equals 500, 758, 759, 1824 and 804. If one differs, the button would still fire its own handler, because every use moves together. But the caption looked up through ResModule would no longer line up with the command, and anything outside this form that expects the old id would break. I also need them to be compile-time int constants. The switch in CmdBar1_Execute needs constant case labels, and control.Id and e.control.Id are compared to them with no cast, so static readonly fields or an enum would not fit without extra changes.

Not every 500 or 1824 in this setup code is a command id, so I leave some numbers alone. The second argument to ResModule.LoadResMenuString("Deployments", …) is a resource key in the menu-string table. It happens to share its value with the command id, but it is a separate namespace, so it stays numeric. The same goes for the ids passed to ribbonTab.AddGroup ("Deployments" with 500, "View" with 1824) and to AddTab (309): those identify groups and tabs, not executable actions. Replacing them with CmdIds names would suggest a link that does not really exist. The status-bar pane indices and the DkPane2 pane number 3 are positions, not commands, and they stay as they are too.

I considered a private set of constants inside this form, but the project apparently already defines these ids centrally. Reusing them keeps this form's ids in step with other forms that offer the same commands, and avoids a second source of truth. Introducing an enum would force casts at every AddEx, AddShortcut and comparison call, which adds noise for no gain.

Runtime behaviour should not change at all. The same actions are registered in the same order with the same captions, tooltips and resource strings. The ribbon and toolbar layouts keep their options (IconAndCaption, BeginGroup) on the same buttons. The shortcuts map to the same commands. Details toggling still opens or closes pane 3 and keeps its check mark in sync, and every other control's Checked value is passed through untouched.

For testing, the useful check is that each CmdIds member used here equals the literal it replaces, so that executing New still calls UpdateItem(null), OpenEdit calls UpdateItem(), Delete calls DeleteItem, Refresh calls ResetAll, and Details flips pane 3. The update handler should report Checked as true for Details exactly when pane 3 is open. Checking Ctrl+N, Ctrl+Delete and F5 in both ribbon and non-ribbon modes would confirm the shortcuts and both bar layouts still reach the same handlers.